Order upload files encode pledge-sell and encash products with one-character codes, S and T. Our product code table maps PLEDGE-SELL to P and has no ENCASH entry at all. Uploaded pledge-sell and encash orders therefore can't be decoded back to their product names. The table should match the upload's codes so those orders are recognised.

ProductValues maps a product name to its one-character wire code, and ProductValuesRev is built from it by swapping keys and values. Today PLEDGE-SELL maps to "P" and there is no ENCASH entry. The order upload uses C, M, I, E, S and T. A lookup of "S" or "T" in ProductValuesRev therefore finds nothing, and anything that maps PLEDGE-SELL forward emits "P", which the upload doesn't use. The fix is to change PLEDGE-SELL to "S" and add ENCASH as "T". I'll also update the comment above the dictionary so it lists the upload's codes.

Because ProductValuesRev uses ToDictionary, a duplicate code throws when the class initialises. So S and T must not collide with any existing value. They don't: the others are C, M, I, D, V, E, 5, 8 and 9. Any code that still expects "P" for pledge-sell needs a look, because that code stops decoding. A test should check that ProductValuesRev["S"] gives PLEDGE-SELL, that ProductValuesRev["T"] gives ENCASH, and that the static initialiser still builds without a duplicate-key error.